When the grid list's item count is lowered below what is on screen, for example from 5 items to 2, the refresh callback still gets called for pooled item windows with data indices at or past the new count. Subclasses then try to fill windows with data that no longer exists, which can index out of range or show stale entries. After a count change, only indices below the new total should be refreshed. The fix is needed in both grid variants, and a test should prove it.

The refresh loop in the grid base goes over every entry in _m_lShowItemList. For each one it calls _refreshAction with tmpi plus _m_iStartItemIdx. Nothing checks that index against _m_iTotalCount. After the count drops, the show list probably still holds windows from the larger layout, so the loop passes out-of-range indices to the subclass's _refreshItemwnd. The same loop, in the same shape, sits in the other grid implementation, so I have to fix both.

The smallest fix is to stop the loop once the computed index reaches _m_iTotalCount. Indices only increase along the list, so a break is enough; no continue is needed. I could trim the show list in setItemCount instead. But the recycling and hiding of surplus windows probably already happens somewhere else, and I'd need to look at how that bookkeeping works before touching it. Guarding at the single call site covers every path that leads into the refresh. An edge case is a count of zero: the guard then skips everything. Any windows left in the list stay unrefreshed, and whether they get hidden still needs checking.

For the test, I'll make the test GridWnd record every index passed to _refreshItemwnd. I set up a vertical grid where a 300-high mask fits 100-high items. I call setInitItemCount(5), clear the record, then call setItemCount(2). The recorded indices, sorted, must be exactly 0 and 1. That pins down both that nothing past the new count is refreshed and that the two remaining items still are.